Combatants without a weapon, or without any blood effects assigned, throw null reference exceptions. It happens when they take a bleeding hit or draw or sheathe their weapon, and the coroutines doing that work break partway through. Such combatants should take hits and go through the draw or sheathe sequence without errors. The rest of the behaviour should stay as it is for combatants that have both.

In the hit-handling code, when isBleeding is true, it picks a random index with UnityEngine.Random.Range(0, 4) and indexes myBloodVfx[i]. It checks the element for null but never checks the array itself, so a combatant with no blood array assigned throws. The same array is indexed again a few lines later, in the block that runs after the vfx objects are deactivated. In the draw/sheathe coroutine, both contact times come straight from Weapon.Animations before any branching. The Player branches also read Weapon.soundSet for the unsheath and sheath sounds. A combatant with no Weapon therefore fails as soon as the coroutine starts.

I'll keep the fix local and guard each use rather than force every combatant to have a weapon or a blood array. Unarmed or bloodless combatants probably exist on purpose. Both isBleeding conditions also need to check that myBloodVfx is non-null. The two contact times fall back to 0 when Weapon is null, so the animation still plays. The WaitForSeconds calls then wait zero seconds and animDur is the full clip length from PlayUnsheath or PlaySheath. The sound calls are skipped when there is no weapon. Two cases still need a look. The index only goes up to 3, so a blood array with fewer than four entries could still fail. Any other Weapon access in that coroutine after these points should be checked too. A test should run a weaponless Player through both draw and sheathe, and a bleeding hit on a combatant with a null myBloodVfx, and expect no exceptions.